When a personalized file is imported a second time, an operation whose event is given by name rather than by code ends up with its justifying document stored twice. The existing document should be recognised and updated instead of duplicated, so re-importing the same file leaves one justifying document per operation, just as it already does for coded events.

Right now the operation loop calls GetJustifyDocId with operation.eventCode before operation.Importer runs. The comment there already admits that Importer may rewrite the code afterwards. For an event given by name, the value at lookup time is probably the name, while the stored row holds the rewritten code. So the query matches nothing, justifyDocId stays null, and the JustifyDoc child inserts a fresh document on every import. Moving the lookup after Importer means it uses the code as Importer rewrote and stored it. The child tags are still parsed after both calls, so a JustifyDoc child still updates the row that was just written and now sees the id that was found.

The lookup's return also needs tightening. It casts ExecuteScalar's object straight to int?. That works for null and a boxed int, but it throws if the column holds the id as text, and a found match would then fail. I'll treat null and DBNull as "not found" explicitly and convert any other result with Convert.ToInt32. A test should import a file with a named event and a justifyDoc twice and assert exactly one PID_DOCUMENTS row carries that serial number.